Meshes that mix filled faces with line or point primitives behave badly. Normal generation counts lines and points as faces that share vertexes, which skews the smoothed vertex normals. Drawing tests the wrong material field, so a primitive with no material can crash instead of being drawn plainly. The outline drawing path reads a per-vertex normal that line primitives may not have. A cloned mesh still shares its material list with the source, so editing one mesh's materials changes the other. All four should work correctly so that mixed meshes render and copy reliably.

In the normal generation pass, `count` records how many primitives touch each vertex. It is then reset and reused as the fill cursor for `vertexBelongToFaces`. Every primitive in the range from `from` to `to` is counted, so lines and points count as faces even though they have no plane and no face normal. I will skip any primitive with fewer than three entries in `vertexIndex` when counting. The fill loop that follows has to skip exactly the same primitives. If it does not, the cursor and the array sizes will disagree, so I need to check that loop too. A mesh made only of faces should come out the same as before.

The draw routine has two separate problems. It tests `materials != null` but then reads `material.vertexColor` and calls `material.ApplyMaterials()`. A primitive whose own `material` is null therefore throws, while a null list would skip a valid material. The check should be on `material`. In the outline path, the closing segment back to vertex 0 calls `Normal3fv(primitives[i].vertexNormal[0])`. The other vertexes in that loop get no such call, and line primitives are probably built with null normals, as in the tests' `new Primitive(..., null, material)`. I will drop that call rather than guard it, so the closing vertex is treated like the rest.

`Clone` calls `MemberwiseClone`, so the clone currently holds the same `materials` list object as the source. The doc comment admits this. I will deep-copy the list with `ArrayCloner.CloneCloneable`. The existing remapping by `IndexOf` on `this.materials` then points each copied primitive at the matching copied material. A primitive whose material is not in the list still throws. Tests should check that faces render in their own material under both FLAT and SMOOTH shading, that lit faces follow their normals (including after `FlipFaces`), and that a clone's materials are distinct objects from the source's.